The goalkeeper's dive code picks animation clips by typing their names as string literals in each case. The same pattern of raw strings and numbers repeats across the other game scripts. A mistyped name fails quietly, and renaming a clip means hunting through code. We want these names defined in one shared place, with game behaviour unchanged.

In the Goalkeeper dive switch, each DivingDirection case sets animation_name to a literal. The mid and high dives share a clip today: "top_left" on the left and "top_right" on the right. The low dives use "bottom_left" and "bottom_right", and DV_HIGH uses "jump_up". I'll point each case at a named constant in the existing GameConst class. I'll give every direction its own constant, including mid versus high, instead of one shared left and one shared right. That keeps the switch as a plain one-to-one mapping, and a separate clip can come later by changing a value, not the logic. The catch is that the medium and high constants must still hold "top_left" and "top_right" unless matching clips really exist. A wrong value would likely just fail to find the clip at runtime.

The same move applies elsewhere. That covers the PlayerPrefs keys in Ball and MenuDebug, the debug panel layout numbers and separator, and the arcade tuning values. The PlayerPrefs keys must keep their exact current strings, or players lose their saved settings. A test should check that each dive direction resolves to the same clip name as before, and that saved settings still read back.